Saving a record whose GS_Time is unset fails. The update path and the insert path both call ToHHMMSS on GS_Time without checking for null. The constructor and TimeOrNullFromDatabase can both leave GS_Time null, so records built either way can crash when saved instead of being written to the database. A missing GS_Time should be stored as an empty string in the GS_Time column, so these records save normally. Any non-null time should be written exactly as it is today.

Right now there are two places that bind the @GS_Time parameter as VarChar(6) using GS_Time.ToHHMMSS(). One is the update branch, which runs when GS_Time differs from _gS_Time. The other is the insert command, alongside SenderID, Test and GS_Date. Neither place checks for null. A comment in the update branch already says the constructor and TimeOrNullFromDatabase can leave the value null. So any null GS_Time probably throws during the call, before the parameter is bound. In the update branch, a change from a time to null meets the `!=` check and goes straight into that call.

I'll make the same fix inline at both bindings: bind an empty string when GS_Time is null, and call ToHHMMSS otherwise. I'm choosing an empty string over DBNull because the neighbouring string columns go through AbstractBaseModel.EvalSqlString. That suggests empty strings are the usual convention for blanks here, though I should confirm the column and any readers accept "". Another option is to make ToHHMMSS itself null-tolerant. That would affect every other caller, which I haven't reviewed, so I'll keep the change local. I'll also rewrite the comment so it describes what now happens to a null instead of pointing out the missing check.

Tests should cover three cases. Inserting a record with null GS_Time saves with an empty GS_Time. Updating a record from a set time to null writes "" and marks actualChange. A non-null GS_Time still produces the same HHMMSS string as before. It also seems worth checking whether reading "" back through TimeOrNullFromDatabase gives null again, so the saved record doesn't keep showing up as changed.